The trash-folder listing on the server currently picks up .mdf database files from every subfolder beneath the trash folder, not just the trash folder itself. Only databases sitting directly in the trash folder should be listed, so that files nested in subfolders do not appear as trash entries.

Right now the code builds `trashfilelist` by calling `Directory.GetFiles` on `trashfolderpath` with the "*.mdf" pattern and `SearchOption.AllDirectories`. It then wraps each path in a `FileInfo`. Because the search is recursive, any .mdf buried in a subdirectory ends up in the list next to the real trash entries. The .ldf partner is deliberately not matched, and that part is fine. The problem is the search depth. The fix is to switch the option to `SearchOption.TopDirectoryOnly` and update the comment so it says the search covers only the trash folder itself.

I'm keeping the pattern and the rest of the loop unchanged rather than filtering the recursive results afterwards, since the enumeration API already expresses the intent directly. Whatever consumes `trashfilelist` later, such as restore or purge, probably still needs a look, in case it assumed nested files would be present. A test should place one .mdf at the top level and another in a subfolder, then check that only the top-level one is listed and that no .ldf appears on its own.